The symbol list's change tracking loses information. A later operation can reset the "changed" state, or overwrite the accumulated change description, before anyone has read it. Some removal paths raise SymbolsChanged without marking the list as changed at all. Consumers that poll the changed flag or the changes string then miss edits.

Today each path that sets _changed assigns it outright. In the first path it is set to the local changed. When the list is replaced from newListEx, it becomes changes.Length > 0, so a no-op update after a real edit wipes the flag. The same replacement path sets _changes = changes whenever discardChanges is false, which drops earlier unread descriptions. The two removal paths that null out an empty _symbols and recompute _wildcards fire SymbolsChanged but never set _changed. The cause is that these fields are treated as per-call results, while they should be state that builds up until it is consumed.

I make every path accumulate. The flag uses |= or || so it only ever turns on. The removal paths set _changed = true next to the event they already raise. The changes text is appended with a comma separator, added only when both the old and new parts are non-empty. When discardChanges is true I clear _changes so stale text does not linger. Whatever reads the state probably needs to reset both fields itself; I still need to check that. A test should make a real change and then a no-op replace, and assert that the flag and the combined text survive. It should also check that each removal marks the list as changed.